The scene listing places every input handler at its collider's screen position. For a gamepad-driven cursor that position is wrong: the cursor sits wherever the pad points. The cursor is also listed even when its pad is not in use. The listing should give where the cursor really points, and only while its pad is active, so that pad-driven play can be scripted and checked.

Today the listing works out a point for each handler from its collider bounds center, or from the transform position plus averageColliderCenter, or from the slider thumb. It runs that point through WorldToScreenPoint and prints the handler if the point is in front of the near plane and inside the screen. A CursorInputHandler's collider says nothing about where the pad cursor is on screen, so the printed coordinates mislead. The cursor also shows up whether or not its pad is being used.

For a CursorInputHandler I'll use GetScreenPosition directly and skip the world-to-screen projection. I give it a z of nearClipPlane + 1 so the existing depth check passes. Then I add the requirement that cursor.GetGamePad().IsActive() holds, and keep the isActiveAndEnabled and on-screen bounds checks for every handler. Cursors aimed off screen still drop out of the listing. A test should plug a pad, move the stick, and check that the cursor line follows the stick. It should also check that the cursor is absent before the pad is active.